The shared settings library has renamed its enumeration members to a new prefixed naming scheme, and balloon types now have one "none" value where there used to be two. The balloon drawing and placement code in `SymbolProperty` still uses the old member names, so it no longer builds against the updated library. It should compile against the current settings and keep its behaviour. Drawing an accessory balloon without naming a balloon type must still use the accessory balloon type from the drawing's settings, and balloons must still be repositioned as before.

`DrawAccssryBalloon` takes an optional `BalloonType` that defaults to `EnumBalloonType.noBalloon`. That default is a sentinel. When the method sees it, it loads `ObjSettingsutility` through `CUtility.ReadData` if nothing is cached yet, then takes `AccessoryBalloonType` from it. The settings type no longer has `noBalloon` or the plain `None`. Both have collapsed into `kNone`, in line with the other k-prefixed renames such as `kCircle`, `kDot` and `kNumeric`. So both the default value and the comparison in this method refer to a member that no longer exists.

The simplest fix is to use `kNone` as the sentinel in both places. I could add a separate overload without the parameter, or make the parameter nullable so that "not given" is distinct. But the rest of the codebase is being moved to the same single `kNone` member; `BalloonEnumValue` already maps "None" and the fallback to it. A new marker value would add a concept the settings type does not have. Keeping the optional parameter also leaves every existing caller unchanged.

There is one edge case I need to keep in mind. Before, `noBalloon` and `None` could carry different meanings. Now `kNone` doubles as "use the configured type". Any caller that passes the "none" value on purpose, expecting no balloon, will get the configured accessory balloon type instead. I need to search for callers that pass a `BalloonType` explicitly before treating this as equivalent. The cache check stays as it is: settings are read only when `ObjSettingsutility` is `Nothing`.

Several calls to `RePositionBalloonToAlign` pass a bare `Nothing` as the last argument. These are in the non-subsystem branch, the branch for commands other than paste, copy and grip-stretch, and the full reposition in `DrawAccssryBalloon`. A positional `Nothing` says nothing about what is being left empty. If that method's parameter list or overloads are shifting with the rest of these changes, which is probably the case, a bare `Nothing` could bind to the wrong parameter or become ambiguous. I will pass it by name as `ModelSpaceEntity:=Nothing`. That pins the binding and reads clearly at the call site. The one call in the subsystem branch passes a real block reference, so I leave it alone. I still need to confirm that the parameter is actually named `ModelSpaceEntity` in the current signature.

Other files in the project use the old `EnumItemIDSeparator`, `EnumItemIDCount` and `EnumBalloonType` names, and they need the same treatment. For tests, I want these checks:
- Calling `DrawAccssryBalloon` without a type uses the configured `AccessoryBalloonType`.
- The settings are read at most once when already cached.
- Passing a concrete type such as `kCircle` is honoured.
- In every path other than paste, copy, grip-stretch and the block editor, the balloon is still fully repositioned, with the model-space entity left empty outside the subsystem branch.